Many forms and controls repeat the same four lines to build a ToolStrip. Each copy creates the strip, adds it to Controls, and only then adds its items, because Mono shows no items given to a ToolStrip before it has a parent. We want one shared way to do this, so the ordering rule cannot be forgotten when someone writes a new toolbar.

This control's constructor, like a good number of others across the His projects, creates a ToolStrip, adds it to Controls, and only then calls Items.AddRange with the buttons. A comment explains the order: Mono shows no items given to the ToolStrip before it has a parent. The constraint is real but lives only in a comment that is copied into each place. If anyone reorders these lines, or writes the strip the usual way with items first, the toolbar comes up empty under Mono.

I'm putting the sequence into an extension method, AddToolStrip, on Control, in the EvtaVia.Win.Extend ToolStripEx class. It takes params ToolStripItem[] so the call sites stay a single readable line. Each caller then needs a using for EvtaVia.Win.Extend where it doesn't already have one. Because the helper doesn't return the strip, callers can't touch it afterwards. None of these do, since they only wire up events on the items. A test should check that after the call the parent contains a ToolStrip holding exactly the given items, in order.